The help lookup routine repeats the same data-fetch call, with the same connection arguments, in every help-key branch. Adding a new lookup means copying that call again, and any future change to how the lookup data is fetched has to be made in seven places. I would like each branch to state only its SQL and any parameter values, with the data fetched once afterwards. Every existing help key must return exactly the same rows as today. The account-code lookup must still filter by the given branch, and an unknown key must still return the current value untouched.

Right now HelpShow switches on the lower-cased help key, and every Case calls getdataseq with dsnCompType, dsnCompStr and a literal query. Only the acctcode branch passes an extra argument, Val(sBranch), for its "brancode=?" placeholder. Case Else returns sCurrent straight away. So the connection arguments and the call itself are duplicated, and the only real difference between branches is the SQL text plus, in one case, a parameter list.

I plan to have each branch assign a query string, with a parameter array that starts out empty. The acctcode branch sets that array to hold Val(sBranch). After the Select, a single getdataseq call fills dtHelp. I considered keeping the per-branch calls and just wrapping them in a small helper, but that still repeats a call in each Case. Turning the branches into plain data keeps them short and makes any later change to the fetch a one-place edit.

The part I need to verify is how getdataseq takes its trailing arguments. The acctcode call passes the branch value loosely after the query, so it is probably a ParamArray of Object. If so, passing an Object() variable straight through is treated as the parameter array itself, not as one nested argument, and an empty array means no parameters. That is what the no-parameter queries need. If the signature turns out to be something else, the call has to be adjusted to match. The Case Else return happens before the shared call, so an unknown key never reaches it with an unset query. The compiler may still warn that the query string could be used before it is assigned, since it is only set inside the Cases. sYearTag is still concatenated into the glaccts, glmast and ictran table names exactly as before.

A test should run each of the seven keys and confirm the same code column, and description column where the query has one, come back in the same order as before. It should check that acctcode with a given branch returns only that branch's accounts, and that an unrecognised key returns sCurrent without opening the lookup form.